Several UI tests that drive the real program window each carry their own copy of the same setup. Each one starts an STA thread, runs Main, polls the open forms on a 200 ms timer, clicks through the first-start welcome form, and then fails if the program throws or does not end within two minutes. The settings test that switches the language to German is one of them. The copies have already drifted apart in small ways, and each new UI test means pasting the block again. I want the tests to share one way of running the program window, and to keep only their own steps and assertions.

Today the settings test builds its own STA thread. On that thread it creates Main and starts a WinForms Timer at 200 ms. Each tick walks Application.OpenForms and reacts to the first form it recognises. A FirstStartForm is accepted. A visible EditSettings gets languageCombo set to index 2 and button1 clicked, and settingsDone is set. A visible Start gets settingsButton clicked, or, once settings are done, it records the language values and newButton's text, stops the timer and clicks quitButton. The test thread then joins for two minutes and asserts that nothing was caught. The exit test and the feedback test hold nearly the same scaffolding. Only the middle part differs.

I am moving that scaffolding into one internal helper that runs Main on its own window thread. On each tick the helper accepts a welcome form if one is open. Otherwise it calls a callback with the main form and a snapshot of the open forms, and stops the timer once the callback returns true. The helper owns the join, the caught exception and the "not ended" message, so every test passes its own message text. I prefer a callback over a base class or a wider helper that also knows about Start and EditSettings. The three tests look for different forms and stop at different points, so a plain function returning "done" fits all of them without the helper learning any test's steps.

The ordering needs care. The old loop returned after the first form it matched, in OpenForms order. The new callback checks EditSettings before Start on purpose, because Start may still count as visible under the dialog. The settingsDone flag moves out of the thread lambda into the test method, since the callback closes over it there. Returning false after the dialog's OK keeps polling until Start is visible again. Returning settingsDone after clicking quit stops the timer just after the click, where before it stopped just before it. The callback now runs over a snapshot array, and that also avoids changing OpenForms while it is being walked. System.Threading is no longer needed in the test files, and System.Linq is needed for OfType and FirstOrDefault.

The other two tests change to match. The exit test collects the button texts and hooks FormClosed before quitting. Its old check on buttons.Count can go, because returning true stops the timer. The feedback test moves its fired state into the method. Probably any further UI tests in the project should be looked at for the same pattern.

The assertions stay the same. The chosen setting and the agent's language both end up "de", and the returning Start screen shows German text. I should also make sure a failure inside the callback still reaches the test thread through the helper's caught exception rather than hanging until the timeout.